For Orange, Zombie Orange, Suit Purple and Soldier Knife enemies, killing the one in slot 0 while exactly two are alive leaves a dead enemy sitting in slot 0. The survivor keeps slot 1, and the next spawn misbehaves. Whenever more than one of these enemies is alive, a death should leave the survivors packed into the lowest slots, on both street levels.

In MuerteEnemigo, types 0, 3, 9 and 14 keep two flanking enemies in slots 0 and 1. The row is compacted only when NumDeEnemigos for the type is greater than 2. With two or fewer alive, only the count drops. That is fine when the last slot dies. But with two alive, if slot 0 dies, nothing shifts down: the survivor stays in slot 1, and slot 0 still refers to the dead enemy. The count drop only frees the top slot, so the next spawn probably lands in slot 1 next to the survivor and never fills slot 0. The threshold needs to be greater than 1, so the existing shift-down path runs with two alive as well. Adding a special case for two would only duplicate that code. With one alive, only the count needs to drop, as before.

ControlNivelSur has the same three checks and comments, so it needs the same edit. I also need to update the comments that describe "two or fewer". A test should spawn a wave of three Zombie Oranges and stop once two exist. It then kills slot 0, lets the third spawn, and asserts that the survivor and the newcomer hold slots 0 and 1.